After a VIP is attached to a table order, the promotion recalculation runs the same way whether or not a member is actually set on the sale. Member-only promotions should apply only when the current sale has a VIP, so that totals shown and saved are correct.

Right now RecalcPromotionAfterVip gets only the cart lines, filtered to skip those with Status 2. It has no signal about whether a member is attached to the trade. So any member-dependent decision inside it must either guess or ignore the VIP state. The sale already knows this: CurrUserLogin.CurrSaleTradeInfo.VipName is filled when a member is set. The simplest answer is to derive a boolean from !string.IsNullOrEmpty on VipName at the call site and pass it in. The other route is to have the utility read the global itself, which would hide the dependency.

RecalcPromotionAfterVip's signature needs the new parameter. Any other callers probably need updating too, and I still need to check them. The Status != 2 filter and the CalTotal call over non-package lines stay as they are. A test should cover both cases: with VipName empty, member promotions do not apply; with it set, they do, and the saved totals match.